The UI test harness that drives the main pickle window on its own STA thread is not reliable enough for the new dialog and results tests. Work the window awaits does not come back to the test thread under Mono. Clicking a menu item can act on stale enabled or disabled state. The window's start and close tracking reaches out to the configured tracking address. A misspelled control name fails with a bare null reference. I want the harness to behave like a real Application.Run, keep tracking local, and give a clear failure naming the form and the missing field.

Today PickleUi.Run starts an STA thread and builds a PickleUi there. It pumps a WinForms Timer and tears the window down in its finally block. It never sets a synchronization context of its own. Under Mono, WindowsFormsSynchronizationContext posts to whichever thread first created a control in the process. So once an earlier test or the runner has made a control elsewhere, awaited continuations inside frmPickle land on the wrong thread and never run on ours. My fix is to turn off AutoInstall and create a plain Control on the test thread. Touching its Handle forces the handle into existence, and then I install a small SynchronizationContext that posts through that control's BeginInvoke and sends through Invoke. Relying on the stock context is exactly the thing that fails, so it cannot be the answer. Post skips a disposed poster, because a late continuation after teardown should be dropped, not throw. CreateCopy returns the same instance, since the context is bound to one control. In the finally block I dispose the poster and set AutoInstall back to true, so later code in the process is unaffected.

Tracking is a second problem. The window reports its start and close to the TrackURL setting under the pelmelia-net\pickle registry key. A static constructor can point that at 127.0.0.1 port 9, which is closed, before any window exists. The post then fails quickly and locally. I write the registry value directly rather than through a scoped setter. This harness wants it set for the whole process, not put back afterwards.

Click currently calls PerformClick straight away. Menu enablement is probably only refreshed when the caret moves, so a test may click an item that is still disabled and nothing happens. Calling Main.UpdateView first brings the menus up to date the way a caret move would. I should check that UpdateView is reachable from the test assembly and has no side effects beyond refreshing the view.

Get<T> today dereferences the result of GetField without a check, so a wrong name gives a NullReferenceException. I'll throw MissingFieldException instead, naming the owner's type and, for a Form, its Text, plus the field name. That makes dialog tests that reach into frmError or the preferences form easy to diagnose. Tests should pin down three things: that an awaited continuation resumes on the UI thread, that clicks work on items whose state depends on UpdateView, and that the error and about dialogs can be read through Get.